When loading the plots for a harvest year and farm fails, the plot lookup needs to return the failure's violations to the caller rather than an empty or cached result. A later request for the same harvest year and farm should try the load again, so that one transient failure does not block that farm's plots for the rest of the session.

LookupPlotDataProvider takes a delegate that loads plots for a LookupPlotFilter and returns a BusinessResult<List<LookupPlot>>. Since the next read is expected to call the loader again, the provider probably caches loads by harvest year and farm. The risk is that a failed result gets cached, or its errors get dropped, so later reads for that key either keep repeating the failure or succeed with nothing in them. Whether the provider caches failures and passes errors through still needs checking in the provider itself. Whatever fix is needed belongs there, and the rule is simple: report the failure as it is and keep nothing from it.

The test pins this down. The fake loader fails on its first call with AddError(1, ...) and on later calls returns one plot, "Bois", for that farm and year. Two GetEntities calls with the same filter are then made. The first must come back with IsSuccess false. The second must succeed and return exactly "Bois", and the loader count must be 2, which shows the retry actually reached the loader and did not come from a cache.